The tender model does not read or write its database columns, and applying a tender setting fills a separate description-override field and a text display order. Description and display-order changes from tender settings should reach the tender's real Description and DisplayOrder columns.

Right now the DTO's mapping method writes this.Description into tenderEntity.OverridedDescription and assigns the text "2" to DisplayOrder. The tender entity's FillFromRecord and FillRecord are empty stubs, RecordId is a loose auto-property and IdFieldName returns null, so nothing round-trips through the data layer. I am making the entity map its columns properly: Description as a string, DisplayOrder as an int, with RecordId tied to Id. That means the DTO has to target Description, the field that FillRecord writes, and assign DisplayOrder as the integer 2 instead of a string. MinimumPrice stays a string and is still produced with Convert.ToString under the current culture. It becomes a non-column property on the entity, so it is never persisted.

Renaming or retyping the entity's properties to fit this DTO would undo the column mapping, so the DTO changes instead. Any other code that still uses OverridedDescription or a string DisplayOrder probably needs a look too. A test should check that mapping sets Description from the DTO, sets DisplayOrder to the int 2, leaves TenderId, Code and AdditionalDetailType untouched, and that FillRecord then emits those values.